Across the game's test suite, reading the ball's velocity means writing `Ball.GetComponent<Rigidbody>().velocity` every time. The long chain is repeated in the job tests, the rule tests and the shared test helpers, which makes the assertions harder to read. Give test authors one short, shared way to read the ball's current velocity, and use it everywhere, without changing what any test checks.

Right now every velocity check in `JobTests` looks up the ball with `Ball` and then does `GetComponent<Rigidbody>().velocity` inline. These checks include the tap test's `.y` comparison, the powerup and rewarded-video tests' `.z` not-equal-zero asserts, and the `before` capture. `RuleTests` does the same, and so do the base `GameTest` helpers `Fly` and `Crash`. Nothing is broken. The chain is just noisy and copied in many places.

I'll put a static read-only `Velocity` property in `GameTest` next to `Ball`. It returns the rigidbody's velocity as a `Vector3`, and every call site uses it. I'm choosing a property over caching the rigidbody because `Ball` itself looks up the tagged object fresh on each access. Keeping `Velocity` computed on each call means it still reads live values each frame in loops like `Fly` and `Crash`. Returning the whole vector lets callers pick `.y` or `.z`. Since `Vector3` is a value type, `before` stays a snapshot and won't pick up later changes. No behaviour should change, so the existing tests should pass with the same assertions and thresholds.